Several level tests hard-code a 60 fps frame length. Shot timings are computed as frame / 60f, and the player is stepped with Player.Fly(1f / 60). If the simulated frame duration the test host uses is anything other than 1/60 s, these tests quietly measure wrong times or step the wrong amount. The tests should take frame time from the host so they stay correct when that rate changes.

Right now the shot-timing helper counts frames while the chicken is below zero, then converts the count to seconds by dividing by 60. The arrow-tracking test and the health-bar test both advance the game with Player.Fly(1f / 60). Host.Frame() advances one frame, and Host.FrameTime is probably the duration it simulates. If Host.FrameTime is not exactly 1/60, the recorded times drift from the real simulated clock. The Fly steps would also stop lining up with the frames the host runs. Both effects could make the time-based assertions flaky or wrong. I'll replace each literal with Host.FrameTime so there is one source of truth.

I'm leaving the loop bounds as they are: 120 iterations, 60 * 30, and the i - 3 age check. They are counts of frames, not durations. If someone wants those limits to mean seconds, they can revisit them separately, but that changes what the tests check. No other files need edits, assuming Host.FrameTime already exists as a float in seconds. That is worth confirming. A good check is that the computed shot times come out the same as before while the host still runs at 60 fps.